Many test classes each fetch the main Lua state their own way, some through a private helper, some by writing `LuaManager.GetMainState() ?? LuaManager.CreateMainState()` inline. The same fallback logic sits in several places and can drift apart. The test suites should get the main Lua state through one shared way of doing it, so they all behave the same and the fallback can be changed in one place.

In the bridge tests, a private static `MainState()` returns `LuaManager.GetMainState()` if a main state exists and otherwise calls `LuaManager.CreateMainState()`. The same expression is repeated in the event-trigger listener tests (their own `Lua()` helper), the ObjUtil tests' `L` property, the skill show test, the UI helper test and another `Lua()` helper that also runs an ad script. The tests probably share one process, so whichever test runs first creates the state and the rest reuse it. Keeping that rule copied in each file is the problem.

I'll put a single `Lua()` on the existing static `TestEnv` class, with a short comment that it gives the main state and builds it when no start has done so. Then each test calls `TestEnv.Lua()`. The local helpers in this file and in the listener tests go away instead of being kept as thin wrappers. The helper that runs `LuaAds` stays, because it adds its own setup, but it calls the shared method. Behaviour doesn't change, so the existing tests are enough to check it: `MethodFunctionsAndTheEnumTable`, the error-raising test and the reflection test should still pass in any order against the one shared state.